A tutorial step that waits for the player to drag a building out of the build menu does not move on as it should. It has to see the building picked up, and later placed once building starts. Today it misses these changes, so the tutorial stalls or misreads what the player did.

Game's update runs MenuRoot.Instance().Update() first, ahead of QuestManager and the other managers. So within one frame the menus change their state before the managers look at it. A tutorial step watching the build menu for a building being dragged out probably checks the menu's state at the wrong point. Depending on timing it can miss the pickup, or see the building before the menu has settled. I want the managers to read the menus' state from the previous frame, consistently. Moving MenuRoot's update to the end, after DebugMenu and before the scene controller check, does this without adding any special flags to the tutorial. Each manager then sees a settled snapshot one frame old.

The one-frame lag is intended, but any manager that relied on same-frame menu changes needs checking. That is probably most likely in QuestManager and other input-driven code. A test should drive a drag out of the build menu through the host's input commands. It should check that the tutorial step sees the building picked up, then placed once building has started, and that it advances.